The ItemIndexRange class currently carries a marshaller attribute that points at the plain marshaller type rather than at a ComWrappers marshaller attribute. So it does not hook into the ComWrappers marshalling path the other runtime classes use, and it may not compile. Fix the attribute so the class marshals like its peers.

Today ItemIndexRange is decorated with ItemIndexRangeMarshaller used as an attribute. The ABI side defines ItemIndexRangeMarshaller as a public static class with ConvertToUnmanaged and ConvertToManaged. A static class cannot be an attribute, so that decoration is wrong. The ABI namespace also declares an internal ItemIndexRangeComWrappersMarshallerAttribute deriving from WindowsRuntimeComWrappersMarshallerAttribute. That is the attribute the runtime class should name, just as XamlDirect names XamlDirectComWrappersMarshaller. ConvertToManaged goes through WindowsRuntimeUnsealedObjectMarshaller with ItemIndexRangeUnsealedObjectComWrappersCallback. That fits ItemIndexRange being an unsealed partial class.

I only retarget the attribute to ItemIndexRangeComWrappersMarshaller and keep the class's other attributes and its default interface. I do not turn the static marshaller into an attribute, because other code probably calls its conversion methods statically. A test should check two things. First, that the type builds. Second, that reflecting on ItemIndexRange finds a WindowsRuntimeComWrappersMarshallerAttribute-derived attribute on it.